The military tests cover raids on the town, but nothing checks the player's own forces. Nobody tests that the chamber of war trains a sword hero for gold and armament, that a click selects him and a right click moves him, or that barracks turn a villager, gold and armament into a soldier. Nobody tests that cancelling a paid training refunds it, or that the hero can gather the soldier. We want end-to-end tests of these flows in a freshly played town, so that the military loop the player depends on cannot break unnoticed.

Today the military tests start a town and exercise raids. They check the raid alert, the carried-off villager and the despair mood. The chamber of war and the barracks, and the general the player commands, go untested. The hard part is not the clicks but the economy behind them. A new town does not have 50 gold or any armament, and building the D10 chain of iron mine, charcoal maker and blacksmith, plus a throne room to hold gold, takes wood and stone the starting stock may not cover.

I can get those resources through the game's own mechanics rather than by poking values in. The Twitch chat vote already hands out a yearly bonus; the services tests show it reaching the keep. So I want a town in Twitch mode, with the username lookup answered by a local listener. ServicesTests already has Serve and Wait for exactly this, so I will make both internal and reuse them rather than copy them. A Voting helper will play on like PlayUntil, 100 frames at a time with Alpha3 pressed, and cast one chat vote whenever CurrYear changes. The vote is chosen by a function, so it can ask for wood until there is 75 and then stone. It keeps track of the last voted year in a static, which must be reset at the start of each town, or a second test in the same run would skip its first vote.

Staffing is the subtle part. Builders and haulers are scarce, so the forester and quarry close once they have saved enough. In the blacksmith's BlacksmithFilterUI I toggle tools off, so it forges armament only. The keep closes so its haulers go to the mine. Once gold reaches 50 the mine closes and the chamber of war goes by the keep. Play continues until it stands with 50 gold and 5 armament in hand. The iron mine sits across water, so its road needs bridge segments. I will produce those by rewriting the road build lines rather than adding a new helper.

The hero test should pin several things. Tools stay at 0. Pressing OnTrainSwordHero shows a "Training hero" status, and the gold text drops by exactly 50 against the 1000 cap. The hero belongs to team 0. Clicking his general makes him the single selection and shows GeneralUILarge with Life 50 and Soldiers 0. A right click on a cell brings him to that cell's centre. Before clicking the general I reset the camera with Backspace and let it settle, so the mouse position maps to the world reliably.

The barracks test builds on the same town. It closes the blacksmith and reopens the forester to earn wood for the barracks, then closes the forester again once they stand. One training should cost 5 gold and finish. A second training is paid when pressed, and cancelling it has to give the armament back to the barracks store and the 5 gold back to the player. After that, training must be off. Finally the hero is moved beside the barracks and told to gather troops, and his description should read Soldiers 1.

These tests are long and lean on timing, so every wait is bounded by a maximum count rather than open-ended. The asserts check the state rather than the loop, so a stalled economy fails visibly instead of passing silently.